When one order in a batch send throws anything other than an HttpRequestException, the whole batch ends and no order gets marked, including the orders that went through. Any failure should be recorded as a rejection for that order alone, so the other orders in the batch are still processed and marked.

Each order is sent inside a lambda that Task.WhenAll awaits. The lambda saves a log row with ctx.SaveChangesAsync, then calls WebService.SendOrder. Its only catch is for HttpRequestException, which becomes a Rejected EnvelopeFunctionalAcknowledgment carrying ex.Message and the "response content" data. Any other exception, whether from the database save or from serialization inside SendOrder, escapes the lambda and faults Task.WhenAll. The current comment says as much: the whole batch ends before any order is marked.

I'll leave the HttpRequestException catch where it is, so its PathToError detail survives. After it I'll add a general Exception catch that builds a Rejected acknowledgment with only the message and returns it paired with the Poid. A general catch has to come after the specific one to compile. I also need to fix the comment. A test should make SendOrder throw an exception that is not an HttpRequestException for one order and check that the other orders are still marked, while that one is recorded as rejected.